The compound document wizard does not keep the "hyperlinks in table of contents" setting. If a user clears it and reopens the wizard, it comes back checked. Switching between ordinary table-of-contents styles also re-checks it, even when the user cleared it on purpose. The option should still be hidden and cleared for a custom template. Separately, changing the page number position in the combo box does nothing, although the form has handling for that change. The user's saved and current choices should be respected, and the position combo should react when its selection changes.

In OnTOCFormatChanged, the current code sets both hyperlinkCheckBox.Visible and hyperlinkCheckBox.Checked to whether the selected format is not customToCFormat. So every style change forces the box on for any non-custom style. In the preference loading code, the hyperlink preference ("CompoundDocument_HyperlinksTOC") loads before tocStyleComboBox.LoadPreferences("CompoundDocumentWizard_Toc"). Restoring the saved style then fires the change handler, which overwrites the restored hyperlink value with true. That is why an unchecked preference never survives reopening the wizard.

I am fixing this in two places. First, I move the hyperlink LoadPreferences call after the style combo, so the saved value is applied last and wins. Second, I change the handler so it only controls visibility and clears the box when it hides it for the custom format. It no longer forces the box on. Reordering alone would fix the reload case but not a user's live switch between non-custom styles, and changing only the handler would still leave the load order fragile. One consequence is that going from the custom format back to a standard style makes the box visible again but leaves it unchecked, because hiding it cleared it. The comment above the CustomTemplate block should say that OnTOCFormatChanged shows the option again. I am also dropping its mention of SetControlState. Whether SetControlState touches this checkbox at all still needs a look.

The pageNumberPositionComboBox is set up in the designer section without a SelectedIndexChanged subscription. I am wiring it to OnPageNumberPositionChanged, which is probably already defined in this form but never attached; I need to confirm it exists with an EventHandler signature. Tests should check three things: a saved unchecked hyperlink preference is still unchecked after reload; choosing the custom format hides and clears the box; and changing the position combo invokes its handler.